On the Game02 sound-brick wall, clicking a brick right after a sound hold, while the scroll is still waiting to start, leaves the wall at the wrong height. The wall should still scroll to that hold's layer, so later holds line up with the view.

BGMoveTo kills any running tweener, waits 1.3 s, and only then switches on NumberLayer to pick the Y offset. Callers increment NumberLayer right after starting the coroutine. A brick clicked during the wait has taken 8 off NumberLayer, so the switch sees a negative value that matches no case, and the scroll never happens. I could rework the brick click so it stops touching NumberLayer. The smaller fix keeps the click as it is and adds the 8 back when NumberLayer is below zero at read time. I also update the doc comment so the next reader knows why the read adjusts the value.

The test holds left 0, then right 2, and clicks left 3 half a second into the wait. After 2 s the wall should be at -531.7 on Y, to one decimal. ResetGame then puts the wall back so the hold sequence after it still climbs to the window.